Opening the pause panel can fire the vibration and input-type handlers as if the player had clicked them. Opening the menu may then change those options or cause side effects. Showing the panel should only display the stored settings, and real clicks should still work.

When the pause panel is shown, each toggle is set from CEOptionsManager and then its handler is attached. The current comment explains the gap. The vibration handler returns early only while m_isDisplayed is false, and that flag is already true at this point. So SetToggleState on m_vibrationsToggleButton probably runs OnVibrationClick against the stored value. m_inputTypeButton has no detach either, so setting it probably runs OnInputTypeClick. Those handlers were most likely attached the last time the panel was shown.

The fix is to clear the delegate with SetValueChangedDelegate(null) before setting the state, then attach it again. The comment says the earlier toggles in this method are already detached this way. I am not reordering m_isDisplayed, because other code may rely on when it becomes true. I also want to check that SetValueChangedDelegate replaces the delegate rather than adding to it, and that passing null is accepted. A test should open the pause panel repeatedly and confirm three things: the vibration and input-type options are unchanged, each toggle shows its stored value, and clicking a toggle afterwards still updates the option.